When "Recognize field" is toggled on or off in the field properties panel, the OMR background selector does not follow it. It can stay usable while recognition is off, or stay disabled after recognition is turned back on with the OMR zone selected. It should behave the way the barcode type list already does.

Right now chkFieldEnabledChanged enables or disables the four zone radios according to chkFieldEnabled. It also gates lbBarcodeZone on two things: rBarcodeZone must be checked, and the checkbox must be checked. cbOMRBackground is left out, so its enabled state can go stale when the user toggles recognition. The fix is to gate it the same way, on rOMRZone being checked together with chkFieldEnabled. I copy the barcode line's form so the two dependent controls stay consistent. I also update the comment so it covers both. After that the handler still calls SendChangedEventToFastDoc.

The OMR radio's own checked handler probably already sets cbOMRBackground when the zone type changes. That handler still needs a look to confirm it also respects chkFieldEnabled. The same goes for the code that loads a field's settings into the panel. A test should check three things. Unchecking "Recognize field" with OMR selected disables the background list. Re-checking it enables the list again. With a non-OMR zone selected, the list stays disabled either way.